The check that a cloud document's bytes match the recorded size and SHA-256 exists twice in the download path: once for the cached PDF and once for the freshly downloaded temp file. The two copies are written differently, and nothing keeps them in step. I want a single definition of "matches the cloud" used in both places. That way a future change to the rule, such as its ordering or hashing, cannot leave one check behind. Behaviour should stay the same.

Right now `have` is computed by checking that the cached pdf exists, that its `FileInfo` length equals `file.Size`, and that `Sha256(pdf)` run through `Task.Run` with `ct` equals `file.Sha256`. After the download, the `.part` temp file gets the negated form of the same test: length differs or hash differs, and then it throws a `CloudException`. The logic is duplicated with the condition inverted by hand. That makes drift easy, for example if someone drops the length short-circuit or the cancellation token from one copy.

I'll add a local async function `Matches(path)` inside the method. It captures `file` and `ct`, does the cheap length comparison first, and only hashes on a size match, so a wrong-size file still skips the full read. The cached-copy check stays `File.Exists(pdf) && await Matches(pdf)`. The existence check stays outside because the temp file is known to exist at its call site, and `FileInfo.Length` would throw on a missing file. The post-download check becomes `!await Matches(tmp)`. I'll split the existing comment so the short-circuit note sits on the helper and the reuse rule sits on `have`. Nothing else in the file needs to change. Tests should pin down a few cases: a cached file with a matching size and hash is reused, a wrong size triggers a redownload without hashing, and a download with a mismatched hash throws and never reaches the cache.